Playing a second round of the piano game or the shooting game in the same session starts with the previous round's state. The score, coin and game-over values carry over, so the second round's score and reward are wrong. Each new round should start from zero, not game over.

GameController.Start only sets Time.timeScale to 1 when player.gameover_b is false. It never clears score_p, coin_p or its own gameover_b, and all three outlive the scene. GameController2.Start resets score but leaves puan and Game_over alone. So after one finished round, reloading the game scene starts with the old values. In the piano game, that probably means the game is already over or the old score is added again. In the shooting game, the old puan carries over. I want to reset these statics at the top of each controller's Start. That is where the round begins, and it covers every way into the scene, not only the menu path.

Resetting score_p in Start breaks ALowerScoreKeepsTheHighScore, which sets score_p to 20 before LoadScene(4). It now has to wait a frame after loading, so Start has run, and then set 20. The piano regression test should play a full round, go back through MainMenu and Oyun to Game_4, and check that the shown score is "Score : 0". It should check that Pause stops and restores Time.timeScale, then tap 10 tiles and wait for the music to end. It should then confirm the saved score is 10, the saved coin is 1, and AnaPara is 102. That proves nothing from the first round leaked into the second.